On the export forms, clicking Pause during a conversion freezes the worker, hides the Pause button and switches the progress bar, but nothing lets the user continue afterwards. A Resume button exists on each form but never appears, does nothing when clicked, and sits at a position outside the bottom button strip. A paused export can only be stopped. Pausing should show a working Resume button next to the other bottom controls. Clicking it should continue the export from where it stopped and bring Pause back, so the run finishes normally and the output is complete.

Today btnPause_Click calls TH.Suspend(), hides pbMarquee, shows pbBlocks and hides btnPause. Its own comment says nothing in this form resumes the worker. btnResume is created in the designer code with Visible set to false and a Location of 925, 470. It is added straight to the form's Controls, not to pnlBottomControls, and no Click handler is wired to it. The btnResume_Click method exists but its body is empty. The user is stuck once paused. The same gap appears on the other export forms, so I fix them all the same way.

I keep the existing pairing of Thread.Suspend and Resume rather than redesigning pausing around a wait handle. Pause already relies on Suspend, so Resume is its natural inverse and the change stays small. The handler calls TH.Resume() and reverses every visibility change Pause made. pbMarquee comes back, pbBlocks hides, btnResume hides and btnPause shows. It sits in the same try/catch shape as Pause, so a resume on a thread that is not suspended is swallowed quietly. Pause must also set btnResume.Visible to true, or the user never sees it.

Layout needs attention too. I move btnResume out of the form's Controls and into pnlBottomControls. Its location then becomes relative to the panel, at 10, 5 here, so it fills the slot Pause vacates. I also wire its Click event in the designer code. Without that wiring, the filled-in method would never run.

A test should drive a real export over a small mailbox with a few calendar and contact items. It clicks Pause once the status line reports one item processed, then checks that the Resume button is visible and Pause is hidden. It should check that no further output appears while paused. After a click on Resume, the run should go on to finish with every item written. It should cover ICS, vCard and PST outputs, because each goes through a different form.